The filter's reset logic is hard to follow: each saved starting value is kept in a field named after a different setting, and Reset swaps them back, with a comment explaining the trick. Each saved value should live in the field named for its own setting, so the code can be read and changed safely. Reset must behave exactly as it does now, both before and after Start runs.

Start currently copies initialToleranceTime into _resetTweenSpeedAngle, tweenSpeedAngle into _resetTweenSpeedPosition, and tweenSpeedPosition into _resetInitialToleranceTime. Reset undoes the same rotation, so the round trip works, but only because two mappings mirror each other. Anyone who edits one without the other silently breaks Reset. I want each _reset field to hold its own setting, in both Start and Reset, and the comment reduced to a plain statement of what Reset does.

The catch is the field initializers. If Reset runs before Start (possibly from the editor, though I'd check how it's invoked), it applies the defaults. Today that yields initialToleranceTime 0.20, tweenSpeedAngle 0.20 and tweenSpeedPosition 1.00, because the 1.00 sits in _resetInitialToleranceTime and feeds tweenSpeedPosition. Renaming alone would change that. So the defaults have to move too: _resetInitialToleranceTime becomes 0.20, _resetTweenSpeedAngle stays 0.20, and _resetTweenSpeedPosition becomes 1.00. A test should pin down both paths. First, Reset called before Start gives those three values. Second, after Start and then arbitrary changes to the three public settings, Reset restores each one to its value at Start. Using distinct values for the three settings makes any leftover swap show up.